Two problems show up when a completed sale is reopened. If a sale was rung up with VAT and the cashier opens it for editing, then completes it again without changing anything, the sale loses its tax: the total and tax amount no longer match the original. Separately, a sale's lines do not reliably come back in the order they were rung up. Editing with no changes should leave a sale exactly as it was, and a sale's lines should always list in the order they were added.

Today the sale writer puts the first posted tax's uuid into the queued sync record as taxUuid, but the INSERT into the local sales table does not list tax_uuid. So the local row probably has no tax uuid even when taxes were applied. All taxes still go to sale_taxes. My guess is that the edit path rebuilds the tax selection from the sale row, finds nothing, and completes the re-sale untaxed. That flow still needs a look to confirm.

The smallest consistent fix is to write tax_uuid on the row as well. I'll pull the "first tax uuid, or null when there are no taxes" choice into one helper used by both the INSERT parameter and the record. That way the local row and the synced record can't drift apart. I could instead teach the edit path to read sale_taxes, but the column already exists and the record already treats the first tax as the sale's tax, so filling in the row matches the current model. A sale with no taxes must still store null.

For line order, the query that reads a sale's items back is probably ordered by something other than insertion, such as a uuid or the name, or not ordered at all. I need to find it and order it by when each line was written.

Tests should pin both cases. A Rice 5kg sale with VAT, edited and completed with no change, should show no error and still total 14,160 with 2,160 tax. Five products named in non-alphabetical order, rung up in that order, should come back in exactly that sequence.